When editing a profile field such as the name, tapping the input bar again after typing seems to throw away what was typed. The entered text should survive that tap and be saved on confirm, so the name persists after a restart.

Today OnOpenKeyboard in UIInputController plays the toggle sound and then calls ReInitialize(). The tap on the input bar probably routes to this handler. ReInitialize probably resets the controller's state, including the current text, rather than just bringing the keyboard back. So a player who types "Drifter", taps the bar, then confirms ends up saving something other than what they typed. The handler only needs to reopen the keyboard. I will keep the sound and replace the reset with setting the existing openKeyBoard flag. I still need to check where openKeyBoard is read, probably in an update or refresh path, to confirm it opens the keyboard without clearing the buffer.

The existing profile test types the name and confirms right away, so it never hits this path. I will add a "tap UIInputBar" step between "type Drifter" and "tap UIConfirmBtn". The restart run and its "show" steps should then confirm that the name persists. The email step stays as it is. Other callers of ReInitialize are untouched and keep their full reset.